A saved basket cannot be traced back to its shopper's session, because the session identifier stored with every basket is the same. Also, changing the quantity of a product after the session has expired fails instead of leaving the basket empty. Both behaviours should be fixed and covered by the basket tests.

The controller stores `Session["BasketList"].GetType().GUID` as `SessionGuid`. That is the GUID of the list's type, so every basket gets the same value. I am switching it to `HttpContext.Current.Session.SessionID`. The save test in the basket test file should assert exactly that value against the single stored `Basket` row, next to the existing `Id` and `ContactId` checks. That needs a `using System.Web` for `HttpContext`.

`UpdateBasketItem` looks the barcode up with `FirstOrDefault` and then dereferences the result. After the session expires the list is empty, so `b` is null and the call blows up. It probably ends up in the error path. Returning early when nothing matches is the smallest fix, better than recreating the item. The expired-session test should call `UpdateBasketItem("10", 1)` on a fresh controller and assert that `getBasketList()` is still empty.